GameTimer.TimerMode has many interchangeable names for the same two behaviours, repeating and firing once, and every machine and minigame picks a different one. The enum should be reduced to one clear name per behaviour, and each caller should use it.

Here the idle timer is built with GameTimer.TimerMode.Pulse on the game's FramePulse, and OnIdleAnimation is hooked to Elapsed. The comment says the idle delay is random within the configured range and is drawn again after each idle animation. Pulse is one of several synonyms for a repeating timer: elsewhere the same behaviour is written as Looped, Continuous, Cycle, LoopReset, ClockTime, Infinity and Repeat. Once those names are folded into the single repeating member, Pulse disappears, so this call has to change to keep building.

I pick the repeating mode rather than the once-only one because the idle animation has to keep coming back. The new delay is probably applied inside OnIdleAnimation, and that still needs a look. I also need to confirm that Pulse had no special tick behaviour of its own beyond repeating. Every other caller in the project, including the once-only variants, has to move in the same step. A test should check that the idle animation fires more than once and waits a freshly drawn delay each time.